The test fixture points the stub server at a hard-coded loopback address. Only the port should be chosen at runtime. Whatever host the configured settings already use should be kept, so that the tests exercise the address the app is actually set up with, and not one the tests assume.

Right now the fixture grabs a free port with a TcpListener on IPAddress.Loopback. It then overwrites both Settings.Instance.ApiHost and WebHost with a literal http://127.0.0.1 URL on that port. That discards the scheme, host and any path the configured ApiHost carried. The sibling network tests are moving the same way: they stop assuming 127.0.0.1 and take the address from the transport's ConnectionData. This fixture should follow suit. I can run a UriBuilder over the existing ApiHost and replace only its Port, which keeps everything else and avoids parsing by hand.

Uri.ToString() adds a trailing slash when the path is empty, so I trim it to match the old slash-less form. Otherwise callers that append paths would get double slashes. The free port is still probed on loopback, so if the configured host is not local, the stub server probably won't be reachable; that is worth a look. The written settings file and the started server should end up agreeing on host and port.